The parameter-setting code no longer builds against the current error-list and communication APIs. The error-list entry and the CPU module data setup in this file still use the old argument names and values. The file needs to compile again without changing behaviour. It must still report the "User Range of Modules Parameters is 0" error under the build error list, tagged with the parameter-setting caption and the device name. It must also still collect the CPU modules and parameters for the rack.

Right now the zero-user-range check calls ErrorListManager.AddItem with the named arguments fileName and projectName. The AddItem used elsewhere now takes program and position, plus an error code as an extra trailing argument. The other call sites in this change pass string.Empty for that code. I'll keep the same values and move them to the new names: the CMS_PARAMETER_SETTING caption becomes program, DeviceName becomes position, and errorCode gets string.Empty. Passing them by position could silently swap fields, so I'll keep named arguments.

In the upload path, the IOModuleDataInfo constructor's named argument isAll no longer matches. Its counterpart is probably scanParameter, and I'll keep it false. The ConvVirtualRackToPhyModule call passes ModuleDomain.CPUModule from the hardware model. I'll pass 0 in its place, but I still need to confirm that 0 really selects the CPU module domain in the current signature. If it doesn't, CPUModuleList ends up holding the wrong modules. I'm leaving the unchecked cast of PlcResource.ParameterUnit to PlcParameterSetting alone; its comment already warns that it throws when the cast yields null. A test should check that the build error item carries the caption as program and the device name as position. It should also check that CPUModuleList for a rack contains only its CPU modules.